When a WMI lookup fails while building the system-info JSON, the error entry comes out as invalid JSON. It has doubled braces, and the message text and the "Error" key are unquoted. The fallback entry should be well-formed JSON, so consumers can parse the output even when WMI errors.

In the inner catch, the code appends ",{{" and "}}" with plain Append. The comment claims this is intentional, but Append doesn't treat braces as format escapes, so the output really contains "{{" and "}}". That alone breaks the JSON. On top of that, only keyName goes through Json.EncodeJsString. The "Unable to get WMI info due to error" text, the "Error" key and ex.Message are written raw, so they come out as unquoted tokens. Any quote or backslash in the exception message would also corrupt the document.

I'll switch to single braces, drop the misleading comment, and pass every key and value through Json.EncodeJsString so it matches how keyName is already handled. That is probably also how the rest of the builder does it, but I still need to check that. AppendFormat stays, since its format strings hold no literal braces. The outer catch below likely deserves the same look. A test should force the inner exception with a message containing quotes and check that the whole output parses, with the error entry as an object holding the expected keys and values.